When a user-defined field definition passes through the web service layer, its data type is lost. Mandatory, Tag and Key come through, but DataType does not. Callers need the declared data type to survive the round trip so the field is treated correctly on the other side.

In ValrariaWebServiceData, each branch that converts a UDF definition copies properties one at a time. The KeyFieldDefinition branch casts both sides and copies Mandatory, Tag and Key. The plain branch copies the same three. DataType is never assigned in either branch, so the receiving object keeps whatever default its constructor gives it. The field value itself is still copied only when Field.Modifiable is true. I'll add a DataType assignment next to Key in both branches, mirroring the existing style. I'm not restructuring this into a shared copy helper, because the rest of the method is hand-written property copies and a minimal fix keeps the review small.

The other file of the partial class ValrariaWebServiceData, which builds pUdfDefinitionTemp, has the same gap in both of its branches, so it needs the same two additions. A test should round-trip both a KeyFieldDefinition and a plain definition with a non-default DataType and assert that the value is preserved. It should check this whether Field.Modifiable is true or false, since DataType should not depend on that gate.